The remember-me cookie keeps the user's password in a reversible encoding, and cookie auto-login ignores whether the account is locked. The cookie should carry the password only in the hashed form the membership record already stores, and locked users must not be signed in from a cookie.

Right now the cookie-login path decodes both UserName and Password from the cookie and passes them to dataProvider.ValidateUser. If GetUserInfoByUserName returns a user, that user goes into the session without any check of IsLock. ValidateUser probably takes a plaintext password and hashes it before comparing. If so, handing it a cookie value that is already an MD5 hash would hash it twice and never match. So I fetch the membership with GetMembershipInfoByUserName and compare membership.Password directly against the raw cookie value. I skip the lookup when userName is empty, and I require !userInfo.IsLock before setting the session.

The cookie writer has to change alongside this so it stores Public.MD5(password). The hash format from Public.MD5, including the case of the hex digits, still needs a check against what the membership row holds. Cookies already issued carry the old encoded value, so those users will have to log in again. Tests should cover these cases: a matching hash logs in, a wrong value is rejected, a locked user is refused, and an empty user name does no lookup.